The link record interface has an unclear name, RalreRexRecord, that breaks the project's I-prefixed naming convention (IClipRecord, IMediaRecord, IL4Media). It should carry a descriptive name consistent with those, so the tuning view model and models read naturally. Behaviour must stay unchanged.

The interface describing a link, meaning a record with a designated attachment, is declared as RalreRexRecord. That name is unclear and does not follow the I-prefix convention its neighbours use. It appears in the tuning view model as the type of the _link field, the Link property, and the BindLink and UnbindLink parameters. It also appears in ITuningViewModel's Link property and in the Link model class's base list. I am renaming it to ILinkRecord and moving it to a file matching that name. Its base interfaces (IL4Media, IRecordWithAttachment, IMediaRecord<LinkAttributes>) and its members stay as they are. A type alias or obsolete shim would keep the old name alive for no benefit inside one codebase, so a straight rename is cleaner.

Every reference has to change together or the build breaks. Besides the files I know about, I still need to search for other uses, such as XAML bindings, other view models and tests. Link_Changed subscription and the null guards in BindLink and UnbindLink stay untouched. The rename needs no new logic to test. A successful build, plus the existing tuning tests binding a Link through the Link property, should confirm nothing regressed.